The change edit page no longer builds. Several shared enumerations have had members renamed: the change-create and change-route permission roles, the custom-field collection type for changes, and the "no contract type" sentinel on service contracts. This page still uses the old names. Other pages (incidents, service contracts, purchases) have the same problem. The page needs to compile against the current enum names and behave exactly as before. That means the same permission gates, the same custom-field collection for changes, and the same service-contract count bookkeeping. Nothing should be gained or lost for users.

Today the change save page checks permissions when a new change is created. Creation requires PermissionRoleTypes.ChangeCreate. Editing an existing change is allowed if AllowEdit is true or the user holds any one of create, edit, scheduler, route or close. A reassignment on an existing change needs route or close. After saving, custom fields are submitted under CustomCollectionType.Change. Service-contract usage counts are adjusted only when the contract type is neither Labor nor ServiceContractType.Invalid and the duration count type has the Count flag. Several of those member names are no longer what the shared enums define, so the file fails to compile.

The cause is a naming change in the shared enums, not in this page's logic. The mapping I need is ChangeCreate to Change_Create_New and ChangeRoute to Change_Route. The collection type Change becomes CHANGES, and the contract sentinel Invalid becomes Null. I'm still keeping ChangeEdit, ChangeScheduler and ChangeClose, and every page in this update leaves them alone, so the rename probably did not reach those members. A build will confirm that. The incident page is worth noting: it compared against ServiceContractType.None, while this page used Invalid. Both now have to use Null. So I should check the enum definition and confirm that Null is the "no type" value both pages meant, and not a different member that happens to share the concept. If the underlying value differs from the old Invalid, these count checks would silently change which contracts get incremented or decremented.

I could add obsolete alias members with the old names to the enums and leave every call site alone. I'd rather not. Aliases keep two spellings of the same value alive, invite new code to keep using the old ones, and hide what the permission checks actually test. The other pages are being moved to the new names too, so updating the call sites directly keeps the codebase consistent. The edit is purely symbolic. Every condition, negation and && chain stays exactly as it is.

There are two edge cases worth care. The first is custom fields: SubmitCustField keys data by the collection type. If CustomCollectionType.CHANGES does not resolve to the same stored key as the old Change member, existing custom field values on changes would appear to vanish, or new ones would land in the wrong collection. I need to check how the enum value is persisted, whether by name or by number. The second is the four service-contract count blocks, covering the new contract, the previous contract and the two revert paths. All four must switch together. If any one keeps a different sentinel, increments and decrements would fall out of balance.

Beyond this file, the incident, service contract and purchase pages need the same treatment. That covers the incident, problem, service-contract and change permission roles, the purchasing request role, and their collection types. I should also sweep the rest of the project for any remaining references to the old names, because the build will fail on each one.

Tests should pin down the behaviour, not the spelling. A user without the create-new role is denied on a new change. A user with only the route role can still edit an existing change and reassign it. Custom fields saved on a change load back under the change collection. Usage counts move for a Count-type contract, and stay unchanged for Labor contracts and for contracts whose type is Null.